When Save All cannot copy some clips, it still shows "All videos saved", and the failure goes unreported. Saving a single clip that is already saved also leaves the loading dialog on screen. The user should get a truthful toast and no stuck spinner.

At present, SaveAllCommand catches per-clip exceptions inside its loop and logs them with AddError(6, ...). It then always toasts "All videos saved". If the failed copy had no existing target file, the handler swallows it silently. There is also the branch where the hashes differ: it copies with overwrite true under a random prefix, which can replace an unrelated file. I'll track an allSaved flag. When no target exists I'll rethrow, so the catch records the error and clears the flag. I'll make the prefixed copy non-overwriting, as SaveCommand does. The final toast then picks between "All videos saved" and "Error occured while saving". AddSaveAll still runs either way. Separately, the "Clip Already saved" early return in SaveCommand needs HideLoading before it returns.

Tests should check the "already saved" path: the loading dialog is hidden, through a LoadingHidden helper that compares the last "loading hidden" with the last "loading: ". For Save All, a clip deleted after launch should still let the others save, produce the error toast, and log zError6. A second run after relaunch should report all saved, leave exactly two mp4s in Downloads, and bring the SaveAll count to 2.